The tool scenes for plants, watering hole cards, the card tester, the trailer and the admin pages cannot be opened from the host today. Only some tool scenes are registered. These five should be reachable too, so their components can be exercised without the full game.

The host registers its scenes with SceneManager.RegisterScene. For the tools it currently covers CardFanning, Badges and BadgePreviewer, each paired with a ToolScenes builder. The builders for the remaining tools are being written in new partial ToolScenes files: BuildPlants, BuildWateringHoleCards, BuildCardTester, BuildTrailer and BuildAdmin. Until they are registered here, nothing can load them. So I add five RegisterScene calls after the existing tool entries, in the same pattern. I also need matching scene-name members on ToolScenes, probably next to the existing ones, and those still need a look. I'm not going with a reflection-based auto-registration, because the explicit list matches the current style.

The trailer scene needs care. TrailerData now builds Species with EvoManager.Instance.EvoAPI instead of null. Its object stays inactive until the game is initialized, so that the game is set up first. A test should load each of the five scene names and check that its builder runs without errors. For the trailer, it should also check that TrailerData activates only after IsGameInitialized.